The label-print code and its callers use several conflicting names for the same things. One place calls the analysis kind QualiFlash, others IdentModule, SubstanceIdent, PLS or QuantifierModule. Printer orientation appears as Portrait/Landscape in one label layout and Normal/Clockwise90 in another. This is confusing and breaks as soon as the callers share one definition. We want a single consistent vocabulary for analysis kind and orientation everywhere, with label layout and rotation behaving exactly as before.

In this label-print file, the report layout picks a country-specific label with a switch on ReportCountry when the analysis type equals QualiFlash. Further down, the orientation switch maps Portrait, Landscape, PortraitInverse and LandscapeInverse to rotations of 0, 90, 180 and 270. Each case then sets ScaleFactor, TranslationX and TranslationY from DrawWidth, DrawHeight, LabelWidth, LabelHeight, min_offset and scale_down_factor. The sibling layout does the same with Normal and Clockwise90/180/270. A shared AnalysisType with Identification and Quantification now lives in the Obrinex.AnalysisModule namespace, so the old value names no longer match anything.

I map the names by meaning, not by guesswork about order. QualiFlash is the identification analysis, so it becomes Identification. The orientation names map to the degree-based names that match the Rotation each case already assigns: Portrait to Degree_0, Landscape to Degree_90, PortraitInverse to Degree_180 and LandscapeInverse to Degree_270. Naming by degrees removes the ambiguity of which way is "inverse". The case bodies stay untouched, so scaling and translation math is unchanged. The callers need the same renames too: the test-print path, the default orientation in the settings reset, the quantifier-mode check, and the server-info lookup.

One thing still needs a look. If printer settings are saved by enum name rather than by number, older stored orientations may no longer load and would need a mapping. A test should pin down that each orientation still gives Rotation 0, 90, 180 or 270 with the same scale and translations as before. It should also check that an Identification report still takes the country-specific branch.